ErrorLogger's methods have single-letter names (a, b, e), so call sites such as add-in startup and the exception handlers don't say what they do. Rename them to descriptive names, so readers don't have to open the logger to learn what each call does.

In SetUpServices, startup calls ErrorLogger.a with the two-part assembly version and the error context, then ErrorLogger.b with errorFlag. Judging by the arguments, a probably sets up the log file and b probably toggles whether logging happens. Elsewhere, catch blocks in CommandRegistry, PlanGraphSearch and ServerCatalog call ErrorLogger.e with a message, a detail string (an argument description, or ex.Message in ServerCatalog) and the exception. I'll name them InitializeLogFile, SetLoggingEnabled and LogException. This is a pure rename. Behaviour, argument order and ordering stay the same: the logger is still set up before ServerTable is built.

I'm renaming rather than adding wrappers that forward to the old names. Wrappers would leave two spellings in use. Every caller across the project has to move in the same change, including files I haven't opened yet, so I'll search for each old member name to be sure none is left. Any reflection or string-based lookup of those names still needs a check. The compiler is the main test here: the build must succeed, and logging should behave as it did before.